Colony-control scenarios are broken. The code checks the victory type under several names, such as ColonyCapture, ControlColony, Colony and Economic, and these do not match the single enum value, so the checks fail or do not compile. Colony control also treats the "None" colony as a real colony that either side can hold. Colony control should run correctly, and "None" should belong to neither side.

In GameState, EndGameRound only calls UpdateColonyControl when the scenario's victoryType equals ColonyCapture. The Defines enum names the value ColonyControl, and other callers spell it ControlColony, Colony or Economic. So the colony-control path either fails to build or never runs. I'll point every check at ColonyControl: here, in GameController, in ObjectivesPanelController and in BaseAI's colony weighting.

The second problem is in UpdateColonyControl itself. It loops over every Colony value with Enum.GetNames, and that includes None, which is the last value. None is not a real colony and has no flag. It would still get force strengths summed and a side assigned, so some stray map areas could end up counting as a held colony. Rather than dropping None from the enumeration, I'll set it to Side.Neutral and skip it in the loop. That keeps an entry in the dictionary, because BaseAI looks up gs.colonyControl[targetMapArea.colony] and could hit None. The objectives panel must skip None as well. A test should check that None stays Neutral and is left out of the colony counts.